The snow background hardcodes a 1280×720 screen for where flakes spawn and when they recycle. If the game's screen size ever differs, snow fills the wrong area. It should follow the game's screen dimensions, matching the other screens and dialogs that use the same values.

SnowBack places each flake with literal screen numbers. On respawn, X is picked in 0 to 1280 and Y in -720 to 0. On the first layout, X is 0 to 1280 and Y is -320 to 720. A flake recycles once Position.Y passes 720 + 30. Many other screens and dialogs repeat the same 1280 and 720 literals, so I am switching most of them to MintGame.SCREENW and MintGame.SCREENH together. That way one pair of values decides the layout.

I keep the -320 band in the first layout and the 30 px exit margin as they are, because they are tuning offsets and not the screen size. The respawn band stays exactly one screen tall. At 1280×720 nothing should look different. Some literals probably still need a separate look, such as the 1280×1280 map background rect, and those need judging one by one. A test could set a non-default size and check that flakes spawn within its width and reset just below its height.